The splash test only checks that the splash appears at startup on trial. It never checks that the user can dismiss it by clicking its picture. We want the test to confirm both things: on trial the splash is forced regardless of the user's choice, and a click on its picture closes it. A splash that could not be dismissed this way would otherwise go unnoticed.

Today the test sets OOptions.ShowSplash to False and registers a handler for FrmSplash that records that the form was shown and then closes it. It then calls p_ModalSplash(False, False) and asserts three things: the form appeared, ForceSplash is true, and My.Settings.ShowSplash is false. Being shown is weak evidence, because the handler closes the form itself. So the test says nothing about whether the picture's click dismisses the splash.

I'll make the handler attach a FormClosing handler, then raise a click on f.PictureBox1 by invoking the protected Control.OnClick through reflection. If that click starts the form closing, a flag is set. I then detach the handler and still call f.Close() so the modal loop ends even when the click does nothing. Invoking OnClick runs the real Click handlers without simulating mouse input. The flag being true also proves the dialog appeared, so the old "shown" assertion becomes redundant. The test should keep pinning ForceSplash true and the saved ShowSplash false. The settings assertion probably relies on every setting being read before anything saves them, which ClsOptions' new constructor now does.